Asking SeasonCollection.Get for an empty list of season IDs currently returns every active season, as if no ID filter were given. An empty list should mean "no seasons" and return nothing. Callers that pass a filtered-down, empty ID set otherwise get every active season back.

Right now the criteria builder starts from "Status = @Status" and adds an "ID IN (...)" clause only when c.Ids is non-null and has entries. The comment says it outright: a null or empty ID list adds no ID filter. So an empty list falls through to the status-only query and returns every active season. That conflates "I don't care about IDs" with "I want these zero IDs". I keep null as "no filter", because other callers probably depend on it. An empty list now returns early before any query runs. Emitting "ID IN ()" instead would not be valid SQL, so the early return is cleaner, and I update the comment to match.

The test needs an active season to exist so the old behaviour would actually return something. I book a stay, create and save a "Low" season, then assert that SeasonCollection.Get with an empty List<double> yields no Season items. The null case is a separate concern I'm not changing here.